When a method is adjusted to match a changed GC configuration, some differences are left behind. Swapping an SSL inlet's subtype, such as standard to gas sampling valve, does not rebuild the inlet. Removing cryogenics from a PTV inlet leaves cryo enabled. A TCD fed from the rear carrier cannot compile. After adjustment, the method should fully match the config.

Today the adjust-to-config loop only rebuilds an inlet when its InletType differs from the config. An SSL inlet whose subtype changed, for example to GasSamplingValve, stays the old SSL method, so MatchesConfig presumably still reports an Inlet mismatch afterwards. I'll also rebuild when both types are SSL but GetInletSubtype(i) differs from config.Inlet[i].InletSubtype. I limit that to SSL instead of comparing subtypes for every inlet, because the subtype only distinguishes SSL variants. For PTV, when the config drops cryogenics, the code raises each temperature stage to DeviceInfo.PTV.Temperature_MinNoCryo but never clears ptv.CryogenicsEnable, so the InletCryo mismatch survives. Clearing the flag fixes it.

Separately, the TCD filament check uses TCDCarrierSource.Back, but the enum defines Front and Rear, so that has to become Rear.

The tests should go through each kind of config change, check that MatchesConfig first reports the expected mismatch, then call AdjustToConfig and check that it matches. For the PTV case they should also confirm that a sub-zero inlet temperature is raised to 0 °C.